The purchase price-source check validator in Kingdee.K3.SCM.App.Validator is harder to read than it should be. The loop over bills and the per-row check helper call each bill `objc`, a name that says nothing about what it holds. The option lookups spell out a type argument that adds nothing, and one line ends in a doubled semicolon. I'd like this tidied so the next person changing the price-source rules can follow it easily. The validator's behaviour must not change: same early returns, same skipped bills and rows, same findings and messages.

The validator reads three option variables, IsReqSorM, IsQuota and REWRITE, into local bools. It then walks each extended data entity. For each one it pulls the main entry collection, skips IOS-linked bills, resolves the organisation from the header or per row, and calls ProcessCheckItem for every non-free row. If that first call reports no rule for the specific organisation, it calls again with organisation 0. Inside ProcessCheckItem the bill is used to build the header data object for expression checks and to fill DataEntity, DataEntityIndex and RowIndex on each PurCheckPriceSourceResult. Throughout, the bill is named `objc`, in the loop and as the helper's parameter.

Nothing here is broken in behaviour. The problem is readability. `objc` hides the fact that this is an ExtendedDataEntity from `dataEntities`. Readers then see `objc.DataEntity[...]` and have to work out which "entity" is meant. The explicit `<bool>` on TryGetVariableValue is noise, because the out argument is already a declared bool. The `continue; ;` after the per-row organisation check reads like a leftover typo and makes people wonder whether a statement went missing.

I'll rename the variable to `dataEntity` in both places, the foreach and the ProcessCheckItem parameter, so the two scopes use the same name for the same thing. `entity` alone is too vague next to `entryItem`, and `bill` would clash in spirit with `billNo`. `dataEntity` matches the collection name and the property it exposes. I'm dropping the generic argument rather than changing how the options are read, since I don't want to touch that lookup's behaviour. I also considered moving the duplicated result-building in ProcessCheckItem into a helper. I'm leaving that out so this stays a pure rename and cleanup.

A few things I need to check. C# forbids a local that shadows another local or parameter in an enclosing scope. So I must confirm nothing else in that method, or in ProcessCheckItem, is already called `dataEntity`. The object initializer reads `DataEntity = dataEntity.DataEntity`. That compiles because the left side of an object initializer always names a property of the new object, whatever the case of the two names, but it's worth a second glance. For type inference, an out argument must match exactly, so `T` resolves to bool. I still want to look at whether TryGetVariableValue has a non-generic overload that could bind instead. The redundant semicolon is an empty statement, so removing it changes nothing.

Only this file needs to change. ProcessCheckItem is private and its parameter order and types stay the same, so the two call sites just pass the renamed variable. The `mainOrgId == 0` skips at header and row level, the IsFree skip, the fallback to organisation 0 when `hasRL` is false, and the IsQuota and REWRITE branches all keep their current conditions.

A test should show that behaviour is unchanged. With IsReqSorM set, validation returns before any check runs. With IsQuota set, every finding becomes an error and no dialog appears. With REWRITE set, errors appear only when a finding uses the FORTHFROMPRICRLIST type, and otherwise the bill passes. A bill with no entry rows, or a row whose organisation is 0, produces no finding. A row under an organisation with no rules is still checked against the default organisation's rules. Finally, each result still carries the right DataEntity, DataEntityIndex and RowIndex for its bill.